The opportunity popup page no longer compiles. `HtmlTag` is ambiguous, and a `using Valraria.Employee.Search` directive points at something that is probably not a namespace anymore now that `Search` lives under `Valraria.Employee`. The page needs to build again with no change in what it renders.

The popup imports `Valraria.Employee`, `Valraria.Employee.Dialogs.TabbedDialogs.Tabs`, `Valraria.Data`, `Valraria.Employee.Search` and `Valraria.Administrator`. In `GetMonitoringUserLine` it creates a bare `HtmlTag("img")`. Across the project, search helpers are now called as `Valraria.Employee.Search.EQ/AND/RANGE`, which suggests `Search` is a type and not a namespace. If so, the `using Valraria.Employee.Search` directive can't resolve and should go. Nothing else in the visible part of this page seems to depend on it, but I still need to check the rest of the file.

The bare `HtmlTag` most likely now matches more than one of the imported namespaces. I could drop one of the imports, but the page still needs types from those namespaces. Fully qualifying the single use as `Valraria.Employee.HtmlTag` is narrower and matches how the other files are qualifying `UserAccess` and `StrategySession`. The check is that the page compiles and the monitoring-user line still renders the same image markup.